The FTP settings page, along with several other settings pages and view models across the app, does not compile right now. The XAML wires up event handlers that the code-behind doesn't define, and some `using` directives point at namespaces that aren't usable. I want the project to build again so work on these screens can continue. For now it's fine if the handlers do nothing.

The FTP setting code-behind builds its entries with helper methods like the style-applying one at the end of the class. The page markup, though, probably references handlers such as `Picker_FtpModeChanged`, `Picker_FtpsTrustChanged`, `OnReferCertFile`, `OnReferFtpServer`, `Picker_LoginMethodChanged`, `OnSelectFtpProxySetting` and `Entry_Unfocused`, and none of those exist in the class. The file also imports `CalsaRia.PropertyTableList` and `CalsaRia.ExternalIfs`. I'm dropping both imports, but I still need to check that nothing left in the file depends on them.

The least invasive fix is to add empty handlers whose signatures match what XAML expects. That means `(object, EventArgs)` for the picker and button events and `FocusEventArgs` for `Unfocused`. I'm not removing the event attributes from the markup, because the UI wiring should survive for the real implementation later. The same approach is needed in the TCP/IP setting page and in skeleton view models and pages elsewhere, such as `FtpSettingViewModel`. A test here is only a successful build; the handlers have no behaviour to check yet.